Obstacle colours on the left road don't match the left car. Every spawner takes its colours from whichever sprite the right-hand car last picked, so the left road's obstacles track the wrong car. Each road should spawn obstacles that match its own car. Separately, in the first colour group the circle obstacle comes out as a square instead of the yellow circle.

In Awake every Spawner subscribes only to newLerpTEst.OnSelectRandomRightSide, and a comment there says that as a result all spawners follow the right car regardless of spawnerSide. The handler stores the sprite index in i, and SelectObstcle maps i in groups of three to a colour pair. That makes the LINE_ONE spawners (the left road) mirror the right car. The fix is to pick the event by spawnerSide. LINE_ONE_LEFTSIDE and LINE_ONE_RIGHTSIDE subscribe to OnSelectRandomLeftSide. Everything else keeps the right-side event. I reuse the existing OnSelectRandomRightSide handler for both, because all it does is record the index. Adding a second handler would duplicate it, and renaming it could break other references. I should probably check that the left-side event carries the same index range, since the grouping assumes 0–11.

While in SelectObstcle, I notice the 0–2 case assigns yellowSquare to CircleObstacle, which is plainly wrong. It should be yellowCirle. I update the doc comment on i to say it follows the car of this spawner's road. A test should pin down that a LINE_ONE spawner reacts only to left-car picks and a LINE_TWO spawner only to right-car picks. It should also check that index 0 yields blueSquare and yellowCirle.